Several things around the main window need fixing. A refused login (wrong user, wrong password or an unconfirmed licence) should leave the program on the company it was already using. At present it may be left pointing at the company that was tried. On a 1280-pixel-wide screen, every top-level menu item, including Notifications, must be reachable without spilling past the menu bar. The Directory menu needs Customers, All Companies and Contacts entries that open the company and contact screens and can be controlled by permissions. In the Help dialogs, the title box must stay visible and editable.

The shell tests already cover much of this ground, but each check stops short of what users run into. The login refusal theory calls loadCompanyList, tries to log in as Alpha Metals on a background task, and checks only the refusal text and that loggedInUser stays null. Nothing checks which company the program is on afterwards. The login path probably applies the chosen company, meaning frmShell.companyName and XpoDefault.ConnectionString, before it knows whether the credentials hold. If so, a failed attempt quietly moves the whole program onto another database. I want the company switch to take effect only after a successful login, or else to be undone on refusal. The test should first settle on a different company with frmLogin.chooseCompany(Company("Eldenix")), record the connection string, and afterwards assert that both the company name and the connection string are unchanged. Asserting the connection string too matters, because restoring the name alone would hide a session still pointing elsewhere.

The menu bar problem is about layout. With the current set of top-level items at 1280 pixels, the later ones, Notifications among them, likely get pushed past the edge or wrapped onto a second row. In the shell I will probably trim captions or padding rather than drop items, since every menu must stay reachable. The test sets shell.Width to 1280, pumps DoEvents so the strip lays out again, and checks each Available item. Its right edge must not pass the menu's client width, and its bottom must not pass the menu height, so both overflow and wrapping are caught. Filtering on Available matters because items hidden by permissions should not count. The item name is passed as the failure message so a failure points at the culprit.

For the Directory menu, the new entries map to existing screens. Customers and All Companies both open frmDirectoryCompanies, probably with a different starting filter, and Contacts opens frmDirectoryContacts. These join the existing theory that checks ActiveMdiChild's type and that ScreenCatalogue.PathOfWindow reports the menu caption followed by the item caption. The company screens open a search dialog as soon as they load. Because nothing here answers modal dialogs, the click and the DoEvents call have to run inside a DialogWatch so the search is dealt with and the test does not hang. Wrapping the existing rows the same way does no harm.

Each sub-menu item is registered in tblPermissions under the subMenuItemMap object map, so the count the permissions test expects goes from 18 to 22. That is four more rows. Three come from the new Directory entries, and I still need to check which entry accounts for the fourth and whether it is meant to be permissioned. I should not simply bump the number to whatever the run produces.

The Help dialog issue is that the rounded input styling can leave txtTitle covered or moved out of view, so users cannot type a title. The existing test already opens Costing › Work Centres, then the Help item, and checks the window text and the words captured. I will give the DialogWatch a callback that reads the private txtTitle field by reflection while the dialog is open and records whether it is Visible. The callback returns null so the watch carries on as before. The test then asserts the box was shown. Reading it while open matters, because after closing, visibility says nothing.

Edge cases I am keeping in mind: the refused-login test runs for several reasons, including the licence case, and all of them must leave the company alone. The layout check depends on DoEvents actually relaying out the strip after the resize.